The alternative-energy calculations no longer build against the shared project libraries. The enumerations they use for utility meters, plant types, time-of-day periods, rate seasons and supplemental heat units now go by different member names, and the output-flag enumeration has moved out of the air-system-energy results area into a shared repository. The calculations, and the other calculation modules that use these types, need to compile again against the libraries as they stand, with billing, LEED profile and energy-total results unchanged. Until then, nothing that depends on the calculation layer can be built or tested.

The energy-bill and result-collection code refers to members that no longer exist. It checks `ALT_Meters.Electric` to decide whether a meter is the electric one. It skips outflags classified as `ALT_Meters.None`. It matches `PlantTypes.Chiller` when gathering unmet-load hours. It writes the all-periods bucket through `SCH_TimeOfDayPeriod.ALL_Periods`. It tests `SeasonTypes.Annual` when deciding whether the peak-demand charge applies. The shared enumerations now call these `PP_ELEC_METER1`, `PP_NONE`, `CHILLER`, `TOD_ALL` and `ALL_SEASON`. The output-flag type now lives under `ValteNo.Project.CalculationResults.OutflagRepository`. Every one of these references is a compile error, even though the logic around them is still correct.

This is a rename, not a behaviour change, so I keep each condition exactly as it reads. The electric meter is still always billed. Any other meter is billed only when some hour of its power profile exceeds 0.001. The electric meter still gets the power-factor demand path and the lighting and unconditioned-space categories. The all-periods bucket still gets set valid for every month from January to December, and still collects every hour's energy before any scaling. I only swap the member names.

The old names were not consistent. This file says `ALL_Periods` and `SeasonTypes.Annual`, while the rate-viability code says `SCH_TimeOfDayPeriod.Annual` and `SeasonTypes.Entire`. Judging by the comments on both sides, these mean the same thing: the period or season that always applies. They all collapse onto `TOD_ALL` and `ALL_SEASON`. I still need to confirm in the enum definitions that each old pair really named one value. If `Annual` and `ALL_Periods` had been distinct members, merging them would quietly move energy or demand into a different bucket.

For the output flags, I could fully qualify the type at every use, or import the whole `CalculationResults` namespace. A single `using Outflags = ...OutflagRepository.Outflags;` alias at the top of each file is less intrusive. It leaves every loop and classifier call untouched and keeps the existing `AirSystemEnergy` import working for the other result types that still live there. Files that already aliased the type as `Inflags` or `HAPOutflags` only need the alias target changed. The EnergyPlus translator files and the air-system and control modules get the same alias. The translator's supplemental-heat check needs `HU_NOT_USED` in place of `None`, and the plant-energy design-result check needs `CHILLER`.

Other places probably reference the old names as well: the rate-viability checks, the plant energy code, and possibly UI or report code. I should search the solution for each retired member name rather than trust the compiler alone. Any serialization that stores enum names as strings would also need a look, because a stored "Electric" or "Annual" would no longer parse.

A test should pin down that results are identical before and after. For a fixed project, the monthly charges, `MeterEnergy` (read from the `TOD_ALL` bucket), demand day and hour, and the LEED unconditioned-space profiles should all match. The electric meter should still produce a bill when its profile is all zeros. A non-electric meter with no use above the threshold should still be skipped. A custom rate whose peak-demand season is `ALL_SEASON` should apply that charge in every month. A plant of type `CHILLER` should still contribute its unmet cooling hours.